In the routine that rewrites a table block in the sheet, the local variable that holds the new grid's range is named `worseRange`, and its bottom-right corner is `worseBR`. The name is misleading. Nothing about the range is "worse". It is the freshly written block that gets values, interior colour and borders, and a reader trying to follow the write and cleanup logic is thrown off by it. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The method sets up a range spanning from `topLeft` to an offset of rows−1 and cols−1. It writes each cell through `Cells[r + 1, c + 1]` with `WriteCellTyped`, sets the interior colour from `fill`, and applies the table borders. The range is released in the finally block next to `cleanupRange`, and the corner cell is released right after the range is built. The variable is called `worseRange`, which says nothing about its role. The French comment above it even says it is the "bloc nouveau", the new block. The mismatch between the comment and the name is the whole problem.

I'm renaming it to `blockRange`, and its corner to `blockBR`, so the names match the comment and sit naturally beside `cleanupRange`. I'll also update the comment so it mentions the new name. A name like `newRange` would work too, but "block" is the word the comment already uses. I'm deliberately not restructuring the method or extracting a helper, because this should stay a pure rename. Every use has to change together: the declaration, the Range construction, the cell indexing, the Interior and border calls, and the `ReleaseCom` in finally. A rename that misses one spot won't compile, so the compiler will catch any miss. The ReleaseCom ordering and the try/finally around the corner cell stay as they are, so COM objects are still freed on every path.

No new tests are needed for behaviour. Any existing test of the table rewrite, checking values, fill and borders on the new grid plus cleanup when the old grid was larger, should still pass unchanged. That is the check that nothing moved.